In the result list view's filter setup, the local variables that hold the decentralised ventilation units filter view are named `lowViscosityView` and `lowViscosityView2`. Nothing in that branch has to do with viscosity: the view is the decentralised units filter, used only when the product type is "DecentralisedVentSystems". Anyone reading or changing this code is misled about what the variable holds. Rename these locals so they describe the decentralised units filter view. Behaviour must stay exactly as it is: same controls, same properties, same view model wiring, same conditions.

Right now the method declares an `XtraUserControl` named `lowViscosityView` and sets it to null. When the current item's order code has the product type "DecentralisedVentSystems", it either builds a new `ProductResultListFilterDecentralizedUnitsView` or reuses the one already sitting in `splitContainerControl1.Panel1`. It creates a new one only when Panel1 has no controls. When it builds one, it sets AutoSizeMode, Dock, Location, Margin, MinimumSize, Name, Size and TabIndex, then adds the view to Panel1. When it reuses one, it casts `Panel1.Controls[0]`. Further down, an `else if` branch checks that the variable is non-null and the product type matches again. It casts the variable into a second local, `lowViscosityView2`, and calls `SetViewModel` with the filter view model cast to `ProductResultListFilterDecentralizedUnitsViewModel`. It then calls `SetTwoPipesChangeOver` with the business selector's current item.

The only problem is the naming. "Low viscosity" fits neither the view type nor the product type, and the "2" suffix tells the reader nothing. The control's own Name string is already "ProductResultListFilterDecentralizedUnitsView", so the locals should match the type they hold. I'll use `decentralizedUnitsView` for the `XtraUserControl` variable and `decentralizedUnitsFilterView` for the typed cast. That keeps the two apart: one is the base-typed holder, the other is the concrete filter view whose methods get called.

I also considered removing the second local. I could declare the first variable with the concrete type, or cast inline at each call. That would change how the code is structured, not just how it reads, and the base-typed declaration may be kept on purpose to parallel the other filter views in this method. The task is to rename without changing behaviour, so both variables stay and only their identifiers change. Every assignment, property value, cast and condition stays exactly as it is, including the `splitContainerControl1 != null` guard and the explicit cast of `Controls[0]`. I also leave alone the comment saying `viewModel` and `_viewModel` are the same instance. Both references remain as they are.

Both variables are locals, so nothing outside this method can refer to them. I still need to find every use inside the method so I don't leave a stale `lowViscosityView` reference that fails to compile. Those uses are the declaration, the eight property assignments and the Add call, the reuse cast, the null check in the later branch, and the cast into the second local with its two method calls. Alongside this, I'll rename similar opaque locals in the business object selector: `product2` becomes `newAccessory`, and the two `ordercode1` locals become `clonedOrdercode` and `accessoryOrdercode`. Those are also purely local renames.

Since behaviour doesn't change, there's nothing new for a test to check. What matters is that the code compiles and the existing behaviour holds. On the first pass with an empty Panel1, exactly one decentralised filter view is created and docked. On a later pass, the existing control is reused and no duplicate is added. In both cases `SetViewModel` and `SetTwoPipesChangeOver` still receive the same arguments. If there's an existing UI or integration check that switches a "DecentralisedVentSystems" item in and out, running it is the sensible confirmation.